In the controller settings screen, running a controller test applies the rows being edited so the test uses those sensitivities. Afterwards the steering, brake and throttle sensitivities go back to their stored values, but the gamepad configuration picked for the test stays applied. Leaving the test should restore the gamepad configuration as well, so testing never silently changes the player's saved layout.

Right now apply_and_retain copies steeringSensitivity, brakeSensitivity and throttleSensitivity from sData into m_temp_steer, m_temp_brake and m_temp_throttle, then calls save_settings so the test runs with the edited rows. The restore method writes those three fields back. The gamepad configuration is applied by save_settings too, but nothing records its earlier value, so it stays changed after the test. The doc comment on apply_and_retain even says this outright. The cause is just a missing field in the backup and restore pair.

I'll add an int m_temp_configuration next to the other temporaries. I'll fill it from GSProxy.playerState.GetSettingsAddenda().GetSettingsAddendum2Data().gamepadConfiguration before save_settings runs, and write it back in the restore method. I'll also rewrite the doc comment. The read has to come before save_settings, or it would capture the value already overwritten. This keeps the existing pattern rather than adding a separate undo path. I should check whether the addendum data needs its own persist call after the restore, the way sData might. A test should apply a configuration that differs from the stored one, run the test, exit, and confirm that both the configuration and the three sensitivities are back to their earlier values.